The coroutine the tiger starts after its attack has a vague name, Waitone. It actually runs the failure sequence: it shows the blood overlay and applies failure if the tiger is still alive. It should be renamed so its role is obvious to anyone reading the attack logic.

When the tiger plays its "Attack" animation, it starts a coroutine with a 1.5f wait. That coroutine sets bloodtextshow to true. Its doc comment says the overlay shows for waitTime seconds and that failure applies only if the tiger is still alive by then. The name Waitone says none of this. It reads like a generic one-second wait, and next to waithit it is easy to mix the two up. So I'm renaming it Waitfail and leaving its body, signature and the 1.5f argument as they are.

Only the declaration and the StartCoroutine call need to change. StartCoroutine takes the IEnumerator directly here, not a method-name string, so the compiler catches any caller I miss. Any string-based StartCoroutine("Waitone") elsewhere would fail silently, though, so I'll search the project for that name. Behaviour doesn't change. A quick play check of the attack path, where the overlay should appear and failure should apply after 1.5 seconds, is enough.